The XMPP bind request for cloud printing is built with a resource child that sits outside the bind namespace, so it serializes with an empty namespace declaration and the server may reject it. Reading the Jid from a real bind response also fails with a NullReferenceException, because the jid there is namespaced. The bind request and Jid parsing should follow the xmpp-bind namespace so that binding actually works.

The bind element is created as bindNS + "bind", but the resource child is set with the plain name "resource". In LINQ to XML that child has no namespace, so ToString writes it with xmlns="" and it is no longer a bind-namespace resource element. The ResourceName setter parses the fragment and again calls SetElementValue with the plain "resource". That name matches the existing child, which has no namespace, so it replaces that element's value, but the resource still stays outside the bind namespace. The Jid getter has the same mismatch: a server response puts jid in urn:ietf:params:xml:ns:xmpp-bind, so Element("jid") returns null and .Value throws.

The fix is to qualify all three names with bindNS, the XNamespace the class already uses for the bind element. This is simpler than stripping namespaces or matching on LocalName. The explicit xmlns attribute set on the element agrees with bindNS, so it can stay. A test should check that the serialized request has a single resource element in the bind namespace and no xmlns="". It should also check that setting ResourceName replaces that element rather than adding another, and that Jid returns the value from a sample namespaced bind response.